The bucket class used by the 3D viewer has had several members renamed, so this caption and button-handling code no longer compiles. It still calls the old names for the special-bucket check and for the culling identity. The code should use the bucket's current member names so the project builds again. Behaviour should stay the same: editing, clearing and filter removal must work exactly as before.

This code handles clicks on a bucket's caption links and toolbar buttons. It looks the bucket up with TryGetBucket and skips special buckets through IsSpecial. On "ClearBucket" it asks for confirmation, naming the filter with CullingPropertyIdentity.Name. Then it calls ApplyCulling with that identity and an empty string to clear the filter, sets the identity to Nothing and empties CullingValue. The bucket type has been reworked elsewhere with clearer names. Number became BucketNumber, HasSelection became HasSelectedObjects(), and hideAllObjects and showAllObjects became HideAll and ShowAll. In this file that means IsSpecial is now IsSpecialBucket and CullingPropertyIdentity is now CullingIdentity. The old names no longer resolve.

I could add compatibility aliases on the bucket class under the old names. That would keep two names for every member, which defeats the point of the rename, so I'll update the call sites instead. The renames are one-to-one and change no logic. The existing ordering still matters: ApplyCulling must run with bucket.CullingIdentity before that identity is set to Nothing, as the comment says. CullingValue keeps its name. I still need to search the rest of the project for leftover uses of the old names. A test should confirm that special buckets still ignore caption clicks and buttons. It should also check that clearing a bucket removes its filter before the identity is reset.